The change-password screen works, but its code is hard to follow because the names are wrong or misspelled. The button handler is named as if it translated something, the button variable suggests a "from" field, the web service instance has a garbled name, and the intent that opens the next page is named after an enquiry view even though it leads to the dashboard. There is also a redundant list allocation and a needless string conversion. Please clean this up so the names match what the screen actually does. Behaviour must stay exactly the same.

Right now the activity finds the ChangePwdbtn button, stores it in a variable called FromButn and wires its Click to a handler named translateButtonClicked. The handler shows the progress bar and awaits ChangePassword. That method builds a NordalorMBWebService named myesrve and calls UpdateForgotPassword. If that succeeds, it reads StateId and DistrictId from preferences and calls CustomerLoginPassword. Before doing so it creates an empty List<string> and then replaces it with the result's ToList(). It takes retornVal[1] and calls ToString on it, even though that element is already a string. When Custid is above zero it saves the customer type and starts ViewWebActivity through a variable named EnquiryWebView. These names probably came from copying code out of other screens, and they mislead anyone reading this one.

I'll rename the button to ChangePwdButn, the handler to ChangePasswordButtonClicked, the service to myserves and the intent to DashboardPage. I'll fold the list declaration and the assignment into one statement and drop the extra ToString. Leaving the empty list in place costs little, but it suggests a default value that is never used. The handler is private and is only hooked up in OnCreate, so the rename probably touches nothing outside this class. I still want to check that no layout or other file refers to translateButtonClicked by name. The target activity stays ViewWebActivity.

The program's behaviour should not change at all. The calls, their arguments and the preference keys all stay the same. Removing ToString changes nothing for a non-null string. The one difference is a null element at index 1: it used to throw, and now CustomerType is simply null. A quick manual check should confirm that tapping the button still updates the password, logs the customer in and opens the web view, and that a short password (under 4 characters) still goes down the same branch as before.